The notification API controller works, but its local names mislead readers. Every list is called `Notifies` even when it holds senders or schedules. The entity built in the add-email action is called `customerInDb`, as is the one looked up for deletion. The posted model is called `asset`. Some methods write `Models.Notify` in full while others use plain `Notify`. I'd like the names to say what each thing actually is and the type references to be consistent, with no change to routes, responses or stored data, so the controller is easier to read and maintain.

Right now each read action in the controller follows the same pattern. It declares an empty list, opens a `Models.AssetMM` context, replaces the list with an ordered or filtered query, and returns it through `Request.CreateResponse` with `HttpStatusCode.OK`. The problem is that the local variable is named `Notifies` in all six actions. That name is accurate only for the two that query `context.Notifies`. In `GetNotifySender` and `GetNotifySenderid` it holds `NotifySender` rows, and in the two schedule actions it holds `NotifySchedule` rows. It is also PascalCase, so it looks like the `Notifies` property on the context, and someone reading `Notifies = context.Notifies...` has to stop and work out which is which.

The write actions have the same kind of issue. `AddEmail` takes its body model as `asset` and builds a new entity called `customerInDb`. The removal action also calls the entity it finds `customerInDb`. Both names look copied from other controllers and have nothing to do with notifications. I'll rename the parameter to `email`, because the action is about adding an email and only reads `NotifyValue` from it. I'll call the entity `notify` in both actions. The removal action's parameter is already named `email` and is passed to `Find`. That stays as it is, so its binding is untouched.

For the lists I'll use lower camelCase names that match their contents: `notifies`, `senders` and `schedules`. I considered one generic name such as `result` everywhere, since the actions are so alike. I prefer names that carry the entity, because they make a copy-paste mistake visible. With generic names, querying the wrong set would read just as naturally.

On the type references, the first two actions spell out `Models.Notify` in the list and in the generic argument to `CreateResponse`. `AddEmail` already uses bare `Notify`, and the other actions use bare `NotifySender` and `NotifySchedule`. That means the models namespace is already imported in this file, so shortening `Models.Notify` to `Notify` should resolve to the same type. I still need to confirm there is no second `Notify` type in scope that would make the short name ambiguous or bind to something else. I'm deliberately keeping `Models.AssetMM` qualified for the context. The enclosing namespace begins with `AssetMM`, so a bare `AssetMM` could bind to the namespace instead of the context class.

Behaviour should not change at all. The route attributes, method names, the `ModelState.IsValid` check with its "Not a valid model" message, the hardcoded "Admin" values, `IsActive = true`, and the `AddOrUpdate` and `SaveChanges` calls all stay exactly as they are. Renaming the `AddEmail` parameter should not affect binding, because Web API binds a single complex parameter from the request body whatever it is called. I'll double-check that no client or other code depends on that parameter name in some unusual way, such as through a query-string binding attribute. The initial `new List<...>()` assignments are overwritten straight away and could be removed. I'm leaving them in place, because this change is about naming, not structure.

Tests should confirm that nothing observable moved. Each of the six GET routes should still return 200 with the same ordered or filtered rows from the right set, including an empty list for an unknown id. `AddEmail` should still reject an invalid model and should still persist a row whose `NotifyValue` comes from the posted body and whose other fields are the "Admin" defaults. The removal action should still return NotFound for a missing key and Ok after deleting an existing one.